After any move, a crab on the field should walk off its cell and take its cover with it, even when the move's match happens far away and never touches the crab. At the moment that doesn't reliably happen, which leaves crabs frozen or their cover out of place.

The crab keeps its position in an `ItemCoords`, which is a mutable class with public `I` and `J`. Because it has reference semantics, the crab's `Coords` probably ends up sharing one instance with a cell or with the caller. Moving the crab by rewriting `I` and `J` could then shift someone else's coordinates too, or the move could appear not to happen. Turning `ItemCoords` into a struct gives it value semantics, so every holder owns a separate copy. I prefer that to defensive copying wherever coordinates get handed around. Anything that relies on a null `ItemCoords` or on reference equality needs a look, because a struct can't be null.

The test should cover the case where the crab is clearly not involved. It plays an 8-sized field, takes the crab at (5,5), paints a plain board with reds in row 0 at columns 0, 1 and 3, then swaps (3,0) with (2,0) to complete a match at the top. After the move, the crab's `Coords` must no longer be (5,5), the cell at its new coordinates must report `IsOnCrab`, and (5,5) must not.